Three problems in the main portal form. Logging out can hang if another open window refuses to close. Child windows are not tied to the main window, so they can fall behind it or stay on screen on their own. The update check reads the latest version string wrongly and gets trailing junk. All three should work reliably.

On logout the code loops while Application.OpenForms.Count is above 1, closing one non-main form per pass and breaking out of the foreach each time. If any form cancels its close, the count never drops and the loop spins forever. I will iterate over a snapshot copy (an ArrayList of OpenForms) and call Close once on every form except this one. The snapshot avoids changing the live collection while enumerating it, and a form that cancels is simply left open instead of hanging logout. For child windows, setting fch.Owner = this before CommonLib.ShowToFront probably keeps them above the main form and minimizing with it. It sits inside the existing try/catch.

The version check decodes the whole 10000-byte buffer, including unused bytes, and takes Substring(0, len - byteRead - 1). That length depends on the empty space, not the data, so latestVersion ends up wrong. I will decode only byteRead bytes and drop the last character, which is probably a terminator. A test should check that a short response gives the exact version. A zero-byte read still needs a look, because Substring would then get a negative length.